Searching the invoice detail list with more than one word gives wrong results. The search text is split into words, but each pass filters on the whole phrase, not on the word being checked. Typing several words (for example a product name plus a group name) then finds nothing unless the full phrase appears in a single field. Each word should narrow the list on its own.

In this filtering block, the code walks over pieces of the search input as `item`. For each non-empty `item`, it narrows `detlisttmp` with a Where clause. That clause tests `PrdName`, `PrdCode`, `PrdVahedName`, `PrdGroupName` and `PrdDepotName` through `PacketParser.Text.StringComparisons` with OrdinalIgnoreCase, and it also tests whether `PrdBarcodeList` holds a matching barcode. The trouble is that every test compares against `search`, not `item`. So the loop runs the same full-phrase filter again and again. A search of several words only matches rows where one field holds the whole phrase, and the split into pieces does nothing.

The fix is to use `item` in all six tests. Then each word must match at least one field, and the chained Where calls AND the words together. The guard that skips empty or whitespace pieces stays as it is. The barcode test is still an exact `Contains` on the list, so it now needs one word to equal a barcode, not the whole input. That is probably what is wanted. A test should cover a two-word query where each word sits in a different field. It should also check that a single-word query behaves as before, and that a barcode entered alongside another word still matches.